The pause menu's fade routine has a misspelled name, and its loop variables are misleading. The sprite loop calls each sprite "text", and the label loop uses the same name. This makes the fade code harder to read and search. Other scripts have the same problem with vague loop names. The wanted result is clear, accurate names with no change in behaviour.

In PauseMenu, the fade method AnimateBackGroud advances step by Time.deltaTime divided by animDuration and lerps a time step from it. It then walks every UISprite and every UILabel under the transform and sets each one's alpha between fromAlpha and toAlpha. Both loops name their element "text", which is wrong for sprites and unhelpful for both. The method name also has an odd capitalisation. I'll rename the method to AnimateBackground and call the loop variables sprite and label. The null checks and colour math stay exactly as they are. This is a pure rename, so no extra fix or refactor gets folded in.

Renaming the method means every caller in this class has to be updated to the new name. Those calls are probably in Update, and I still need to check them. Unity doesn't call this method by reflection the way it calls Update, but I should still search the project for any string or SendMessage reference before renaming. The same cleanup applies to the loose loop names in DicePlusWidgetPopupEnabler (MB) and GameVersion (o). The test is simply that the pause menu still fades in and out the same way.